The sink helpers for the document window, dock window and dock studio events keep their Deactivate handlers in fields with an unclear name, m_DbeldaVanelegate, while every other event uses the m_<Event>Delegate pattern. The Deactivate handler fields should be named consistently with their siblings, so the event-wiring code is readable and easy to search.

Right now the Deactivate path in this document window events class stores the handler on the sink as m_DbeldaVanelegate, and the remove path matches handlers against that same field before calling Unadvise. The sink helper classes declare the field, null it out during cleanup, and invoke it from Deactivate(). The dock studio sink has the same problem with m_DocumentWindowDbeldaVanelegate and m_DockWindowDbeldaVanelegate. Nothing is wrong at runtime. The issue is that the name breaks the otherwise uniform m_ShowDelegate, m_ActivateDelegate, m_HideDelegate scheme. That makes the Deactivate wiring hard to find and easy to misread.

I am renaming the field and not adding an alias, because these are plain public fields on the sink helpers. They are probably only touched from the add_, remove_ and cleanup code in these event classes. The rename has to land in every place at once: the document window and dock window sink declarations, their Deactivate() invokers and resets, both add_/remove_ pairs, the dock studio sink, and the comments that mention the old name. Otherwise the build breaks. I still need to check that nothing else refers to the old name. A test should add and then remove a Deactivate handler. It should confirm the handler fires when Deactivate() is called and is unadvised once it has been removed.